The conversion page misbehaves when it is used by more than one person or when the service is unavailable. Two visitors converting at the same time can get each other's results or errors, since every request shares one converter. With the service stopped, a conversion attempt should show a readable "ERROR: …" message, not fail the whole page. After the application restarts, a postback should still work. Also, an uploaded file left in the temporary folder after a failed conversion should be removed, just as it is after a successful one. Each request should get its own correct result.

Today `converter` is a static `OfficeConverter`, created in `Page_Load` only when the page is not a postback. If the application restarts between a page view and the button click, the postback finds `converter` null and the click cannot work. `btn_convert_Click` saves the upload into the tmp folder and runs the conversion through that shared object. It deletes the temporary source file only at the end of the success path, so any exception leaves the upload behind. The catch block calls `ShowLicenseInfo`, which calls `converter.GetLicenseInfo()` with no guard. When the service is down, that call probably throws from inside the catch, and the page fails instead of showing "ERROR: …".

The concurrency problem comes from how the service works: it serves one converter, and the key, document and error state live on that one object. Two requests that interleave can see each other's settings and results. Creating a converter per request looks like an easy fix, but the remoting proxy still reaches the same single remote instance, so nothing would really be separated. I'll add a static `converterLock` and hold it around the whole body of the click handler, from `SaveAs` to the deletion of the upload. The `GetVersion` call in `Page_Load` goes under the same lock. This serializes conversions, which costs throughput, but correctness matters more here. I'll also create the converter when a postback finds it null.

Temp-file cleanup moves into a `finally` block, with `sourceFile` declared before the `try` so the block can reach it. If the failure happens before `SaveAs`, `sourceFile` is still null, and `File.Exists(null)` just returns false, so the cleanup is harmless. `ShowLicenseInfo` will fetch the license text first, inside its own try. If the service can't be reached, it returns quietly, because the error already on the page explains the problem. In that case no half-written "License Info" header should appear.

Tests should pin down two things. First, start a conversion with an empty key and wait until its upload lands in tmp. While it is running, start a second conversion with a different key. The first must still report "Converted to xap successfully to …", and the second must get exactly its own "Error: The license key is not valid.<br>". Second, with the service stopped, a conversion must return text starting with "ERROR: ". The existing check that the tmp upload is gone after a conversion should keep passing.